When I type something that is not a number, such as "wide", into the height or width box of the high-resolution snapshot dialog and confirm it, the application crashes. It should make no image and carry on, including releasing the view as usual.

Right now, once the settings dialog is confirmed, the handler reads textBoxHeight_pix and textBoxWidth_pix and passes Convert.ToInt32 of each, cast to uint, to highResImage.createHighResImage, height first. Convert.ToInt32 throws a FormatException on text like "wide". Nothing here catches it, so the throw skips the Module1.delete(view, 840ul) call that follows. According to the comment, that call must run whether or not the dialog was confirmed, so the view probably leaks as well. I will parse both boxes with int.TryParse and call createHighResImage only when both succeed. A try/catch would also work, but it is heavier, and TryParse states the intent directly: a size that is not a number makes no image. The delete stays unconditional.

Negative numbers still parse and are still cast to uint. I am not changing that here. For the test, I will drive the menu item with the width set to "wide" and a confirmed dialog. It should pin down that no new hires_*.png appears, so only the earlier file remains, and that nothing throws.